The agent's redirect URL cannot be configured on its own. Whenever SSOPath is set in the agent's registry key, the redirect URL silently takes that same value. Administrators need to set the redirect URL independently so the SSO sign-in flow redirects to the right place.

In the block that reads the agent registry key, clientID, ssoPath and scope each come from their own named value. redirectUrl, however, is read from "SSOPath" again, and the comment above that line admits it. So any machine with SSOPath configured gets its SSO path as the redirect URL. A machine without it keeps the default. There is no way to set the redirect URL by itself. The fix is to read a dedicated "RedirectUrl" value and keep the existing redirectUrl as the fallback default, the same pattern the neighbouring reads use. The misleading comment goes away with it.

There is an edge case. Installs that relied on SSOPath doubling as the redirect will now get the default redirect unless RedirectUrl is written. Installer or deployment scripts probably need a look so they write the new value. A test should set SSOPath and RedirectUrl to different values and check that each lands in its own variable. It should also check that when RedirectUrl is missing, the default stays even though SSOPath is present.